Import validation has several faults. A delivery with no template token, or no delivery info at all, makes validation fail outright instead of being reported as an invalid token. The duplicate-document check runs backwards: it runs only for companies that allow duplicate invoices and never for the ones that don't. A company revising an existing invoice should not be refused for reusing its own number. A seller tax ID shorter than the full tax-ID-plus-branch form crashes the profile lookup. Errors raised in the exchanged-document header checks are silently lost. Each of these should give a clear, correct result.

The loop over `dataImport.DeliveryModels` calls `templates!.TryGetValue(delivery.DeliveryInfo.TemplateToken, ...)` without any guard. If `DeliveryInfo` is null this dereferences null. If the token is null, a dictionary lookup with a null key throws. Either way the caller gets an exception, not a validation item. The branch that handles an unknown token already exists and writes "Invalid TemplateToken(0)". A missing token is the same failure from the user's point of view, so I will route a null delivery, null info or null token into that branch with null-conditional checks. I won't add a separate message for it.

`ShouldCheckDocumentExist` returns `enabledFeatures.HasFlag(EnabledFeatures.DuplicateInvoiceAllowed)`, which is the inverse of what its name and the feature mean. Companies that forbid duplicates are never checked, and companies that allow them are checked. Negating the return value fixes this at its single source. The call site also needs a revise exemption. When the company has `EnabledFeatures.ReviseInvoice` and `deliveryModel.DeliveryInfo.CustomAction` is "revise", the document number is expected to exist already. The exemption belongs at the call site, next to the `IsPreview` exclusion, not inside `ShouldCheckDocumentExist`, because it depends on the delivery and not only on the flags. I'll compare the action case-insensitively with the string first, so a null `CustomAction` simply doesn't match.

The seller profile loop takes `TaxId.Substring(0, 13)` and then derives a five-character branch from the end. A null, empty or short value throws there. The comment says the field holds a 13-character tax ID followed by a 5-character branch, so anything under 18 characters has no branch and cannot match a profile. I'll `continue` past it when `TaxId?.Length >= 18` is not true. That one condition covers both null and short values. Other checks probably report a malformed seller tax ID on their own, so skipping it here should not hide the fault, though that still needs a look.

`ValidateDocumentHeaderExchangedDocument` is `async Task`, but `ValidateDocumentHeader` calls it without awaiting or observing the task. Its body has no await, so its checks still run to completion before the call returns. Any exception it throws, though, ends up stored in the discarded task and never reaches the caller's catch. Making `ValidateDocumentHeader` async would spread through every caller of a synchronous method. Since the body never yields, `GetAwaiter().GetResult()` gives the same ordering and lets exceptions propagate. The summary comment on the method, which describes callers not awaiting, has to be updated to say this.

Tests should cover these cases. A null template token should give "Deliverys[0].DeliveryInfo.TemplateToken : Invalid TemplateToken(0)", the same as an unknown one. For the duplicate check, I'll seed a stored document "INV-1" for the company and validate a delivery with that number. It should be refused with no features, accepted with `DuplicateInvoiceAllowed`, and accepted with `ReviseInvoice` plus action "revise". The existing case with an empty seller tax ID should still validate instead of throwing.